When saving account data fails, the account save returns null, and the other saves hide their errors in a similar way. A batch run therefore cannot tell a failed save from a good one. Each save should report a failure as an error result, so the run ends as failed and the delta timestamp is not set.

Today SaveKontoDaten wraps its three saves in a try, traces any exception and then falls through to return null. Callers must treat null as failure, but the sibling saves do not report failures the same way. SaveKostDaten returns null even on success. The partner saves return the counts with no error code. Because of this, the batch cannot reliably tell that a step failed. The fix is to make failure explicit. After the catch, SaveKontoDaten returns a new TransferResult(ResultCode.Error) instead of null. The same applies to the cost save, which should also return a plain TransferResult on success. The partner loops set ResultCode.Error on the result they already have.

Rows written by an earlier step still remain, since there is no transaction, and the comments must stop claiming null. I need to check the callers probably still expecting null. Tests should make one article or partner fail to save, in both the compact and the full partner mode. They should then assert that later sections do not run and that N_STAMMDATEN_TIMESTAMPS stays empty.